The attendance declaration PDF has three faults. First, the saved file carries a tail of zero bytes after the real document, which makes it larger than it needs to be and may trouble some PDF viewers. Second, when compulsory schooling applies, the italic note about minors aged 5/6 to 15/16 is printed twice. Third, when the person attends training, rehabilitation or therapy centres, only the start date appears and the individual courses are never listed. The PDF should contain exactly the document bytes, show the note once, and list every course or centre attended.

When the report is saved to the temp folder, the code writes `stream.GetBuffer()` for its full length into the FileStream. GetBuffer returns the MemoryStream's whole internal array, and its capacity is usually larger than the data written. So the file gets the PDF plus a run of zeros. ToArray copies only up to the stream's length, so I put the bytes into a local array and write that. This is the same approach the code comment credits to StampaModelloICRIC. Another option is to write `GetBuffer()` with `stream.Length` as the count. I prefer ToArray because it matches that existing routine and avoids any question about position or length.

Inside the `FlagIstruzioneObbligatoria == 1` branch, the italic "(dichiarazione di frequenza per minori…)" paragraph is added again. My reading is that the same note is already emitted just above the branch, so I drop the inner copy and leave a short comment. I still need to confirm that the outer call really prints it in every case where this branch runs, so the note is not lost when the flag is set.

In the training-centre section, only the sentence with `DataInizioFrequentazioneCorsi` is added before the N.B. paragraph. `datiFrequenza.InfoCorsi` is never rendered. I will call ScriviFrequenzaCorso with the heading "Corso o centro frequentato", passing the document by ref, directly after the date sentence so the courses come before the N.B. I need to check how that helper handles a null or empty InfoCorsi so it does not throw or print an empty heading.

A test should check three things: the written file's size equals the stream's length, the note appears once when the flag is 1, and each course shows up in the centre section.